The print-page drawing code for the moment connection report works out the on-page size of each graph image (images 5, 6 and 7) in an awkward way. It multiplies the pixel width and height by a scale factor of 1, or 1.0 in some copies, and then casts the result back to int. The scale never changes anything, and the cast hides what type is being produced. The same pattern is copied across several services. I want these size calculations written plainly. Printed output must stay the same: each image at its pixel size, with each side at least 1.

Each graph image block computes a destination width and height from the image's own Width and Height, passes them through Math.Max with 1 so the destination rectangle is never empty, and casts the result to int. It then draws the image into a rectangle at a fixed origin: (130, 360) for image 5, (490, 700) for image 6 and (120, 700) for image 7. The source rectangle covers the whole image in GraphicsUnit.Pixel. The same computed width and height are also used to centre the "SIDE VIEW" and "TOP VIEW" captions under images 4 and 6, 20 units below them except for column-flange supports.

The problem is only in how these sizes are written. In this file the factor is the integer 1. Image.Width and Image.Height are already int, so the product is int, Math.Max picks the int overload, and the explicit (int) cast does nothing. In some other services the factor is 1.0. That promotes the value to double, picks the double overload of Math.Max, and then needs the cast to come back to int. Either way the factor of one has no effect. The double round trip is exact for any real image dimension, so it cannot change the value, but it makes a reader wonder whether a scale was meant to be tuned.

I am not adding a named scale constant or a helper. A constant set to 1 would keep the same puzzle, and a helper would be more structure than this fix needs. Passing Width and Height straight to Math.Max with 1 selects the int overload and returns int. That keeps the floor at 1 and the pixel-size drawing, and it drops the cast entirely. I apply the same rewrite to every copy of the pattern so the services stay alike. The local variable names and the drawing and caption calls around them stay as they are. Image 4 keeps reusing the image 5 size.

Behaviour should be identical in every case, including the edge cases. For a zero or missing dimension, the floor still yields 1. For large dimensions, the int path now avoids the double conversion altogether. Caption positions depend on integer division of the same values, so they do not move. One comment in another service says "the factor 1.0 draws the image at its pixel size". Once the factor is gone that wording is stale, so it still needs a look and probably a rewording. The comments in this file talk only about the floor and the pixel size, so they remain accurate.

A test should capture the drawing calls for a known image, for example 300 by 200. It should check that the destination rectangle matches the image's pixel size at the expected origin, and that the caption is centred at x=280, y=580 before any shift. A second case with a 1 by 1 image should confirm the rectangle stays at least 1 on each side. Running the same checks against each service would confirm that all copies behave the same.